The coin item is identified everywhere by the bare number 999. The slot machine's reward logic and the other coin paths each write that literal themselves: drop-coin spawning, quest rewards, achievement rewards, marriage gacha conversion, and the reward popup. Only a comment like "999代表金币" explains what it means. This makes the code hard to read, and if the coin id ever changed, one missed spot would quietly stop crediting money or show the wrong icon. The coin id should have one named source of truth that every place refers to, with gameplay behavior unchanged.

In the slot machine's EndRoll logic, rewardItemId starts at 999, and 999 stands for coins. Several pattern cases fall back to 999 when their unlock pool is already exhausted: the toffee pool gives 5000, the pet pool 3000, and the camping pool 200. The money case gives 2000, and the small cases give 20 and 10. After PopupReward runs, a check of rewardItemId == 999 decides whether the count goes into SaveSystem.Instance.Money. Nothing is broken today. The problem is that the meaning of 999 lives only in comments, and the same literal is repeated across many unrelated files.

I want a single named constant on GameItem for the coin id, and every literal 999 that means "coin" should refer to it. I'm putting it on GameItem instead of a separate constants class or a flag in the item data. GameItem is the type several of these sites already compare against (item.id) and the type GameData.Instance.TryGetGameItem hands back, so GameItem.CoinId reads naturally at each use. I'm not adding a category-based check like item.category == "coin". That would change lookup semantics and depend on data I would have to verify.

The other places to update are the GenerateDropCoin helpers in Poo, VisitEggo, the quest award UI and the Eggo core class. Also OnAchievementGetReward in World, the DropCoin-style sprite, pickup target and crediting branches, and both MarriageGacha conversion results plus its apply check. I should grep the whole project for remaining 999 literals to catch any I missed, and check that none of them means something other than the coin. The number itself must stay 999, because item data and saves probably key on it. The Chinese comments can stay, since they are still accurate. While I'm in the Eggo demand code, I'll also replace its repeated +300 demand lifetime with a named DemandExistDuration, declared once in that class.

A test should confirm that GameItem.CoinId equals 999. It should also confirm that a coin reward from the slot machine, such as the case that gives 2000, still increases Money by exactly that count. A non-coin reward should still leave Money unchanged.